The customer credit-ledger page (veresiye defteri) is hard to read because its local names say the wrong thing. In the customer list, the variable for the row data is called "tablo" while the actual table control is "liste". The reminder and statement buttons have cryptic names ("warw", "ekw"). In the collection form, the entered amount is called "tur", the same word as the record's movement-type field it sits next to. I want these names to match what they hold, so the page can be maintained without misreading it. Behaviour and screen output must stay exactly the same.

The page builds two tables. In the list view it loads up to 500 customers with app.Listele, sorting by name on the "tumu" tab and by balance descending on the others. It maps each record to an object array and keeps that sequence in a variable named tablo. It then passes tablo to Ui.Tablo and stores the resulting control in liste, which goes into Ui.Kart. The names are the wrong way round: the thing called "table" holds rows, and the table itself is called "list". The detail view does the same, keeping its twelve latest veresiye_hareket rows mapped into another variable named tablo. Anyone reading either method has to stop and work out which is which.

The action cell has the same problem on a smaller scale. The WhatsApp reminder button is warw and the statement (ekstre) button is ekw. I can't tell what those abbreviations mean, so the reader has to read each Ui.SimgeButon call to learn what the variable is. In the collection save handler, the parsed amount is named tur. A few lines later the record is written with ["tur"] = "tahsilat" next to ["tutar"] = tur. That line reads as if the movement type were being stored as the amount, which is the most misleading name on the page.

I'm going to rename and change nothing else. The row sequences become satirlar in both methods, and the list-view control takes the name tablo, which now fits it. The buttons become hatirlatButon and ekstreButon, and the amount becomes tahsilatTutari. I considered going further, for example pulling the shared margin setup for the two icon buttons into a helper, or restructuring how rows are built. I'm not doing that. Each of those would be a real code change that needs its own review, and the point here is that every call, argument and string stays put. Other screens are getting the same treatment at the same time (for example sag2 becoming sag, and neden2 becoming nedenMetni), so a pure rename keeps this page in step with them.

There are a few things to be careful about. The list view's satirTiklama uses the row index into musteriler, and the comment says the rows must stay in the same order as that list. A rename leaves the Select untouched, so the order holds, but I want to be sure satirlar is what reaches Ui.Tablo and nothing else. Reusing the name tablo for the control only works because the old tablo is renamed first within that method. The two methods each declare their own locals, so reusing satirlar in both does not clash. The button variables are captured by nothing; only wa and rid sit inside the lambdas, and those keep their names.

Inside the save lambda, tahsilatTutari must replace tur in all three places: the parse, the "<= 0" check that throws "Tahsilat tutarını girin.", and the ["tutar"] assignment. If I miss the last one, the code would not compile, or it would pick up some other tur in scope. The odemeSekli fallback to "nakit" and the "Veresiye tahsilatı" default description are unaffected.

Since behaviour shouldn't move, the existing checks are what matter. The project has to build. Clicking a row in each tab should still open the matching customer, and clicking a movement should still open that veresiye_hareket. A blank, zero or negative amount should still be rejected with the same message. A valid amount should still be stored under tutar with tur set to "tahsilat".